When the absence grid is saved under Mono, two things go wrong. A blank row that Mono keeps after a cell of the new row was edited gets treated as real data. A stored absence that the user removed with Delete stays in the database. Saving should ignore blank rows and drop stored absences the user deleted, so the saved data and the certificate built from it match the grid.

The save loop over GridViewTavollet.Rows skips only the row with IsNewRow set. Every other row is cast to ElozoTavollet through its Tag, or a new record is created when the Tag is null, and the cells such as TAVOK are parsed. Under Mono, once a cell of the new row has been edited, that row stays as an ordinary row even if it ends up empty, so the loop builds a record from blanks. I'll also require at least one cell whose value converts to a non-empty string. Stored rows always carry values, so this only filters out leftovers.

Deletions are the other gap. Mono raises no UserDeletedRow, so whatever deletion handling sits there probably never runs. Instead of relying on the event, I'll reconcile at save time. I load the ElozoTavollet rows for the current JogAzon and call DeleteObject on each one whose instance no longer appears as a Tag in the grid. This works on both runtimes, because it compares the grid against the database. It needs a look to confirm that the grid Tags are the same context instances, and that any existing UserDeletedRow handler doesn't also delete on .NET and cause a double delete. Tests should cover saving with a blank extra row, and deleting a stored row then saving.